The VI compiler still assigns and compares terminal directions with the shared CommonModel.Direction values Source and Sink. Node definitions elsewhere now use layer-specific direction types: NationalInstruments.Dfir.Direction with Input and Output for DFIR plugin terminal info, and NationalInstruments.SourceModel.Direction for source-model terminals. The compiler's data-accessor rejoining, async-channel handling, channel initialization branching and reader/writer counting should use the DFIR direction type in the same way. That keeps the DFIR layer consistent and stops it depending on the common model's direction vocabulary.

This compiler code sets and tests terminal directions in several places. It marks a rejoined data accessor's terminal as Source and its connected peer as Sink. It creates DataAccessor instances with a Sink direction for the wire side, and for the node side with Source or Sink depending on connectToSink. It flips async-channel-typed terminals to Sink and their peers to Source. It classifies terminals so that data accessors and inside tunnels become sources. It gives a new wire branch a Sink direction. It treats a Sink terminal on a channel core function as a writer. Every one of these uses CommonModel.Direction.Source or CommonModel.Direction.Sink.

The surrounding code is moving to per-layer direction types. DFIR node definitions now fill CommonPluginNodeTerminalInfo.Direction with NationalInstruments.Dfir.Direction.Input and Output, and source-model terminals use NationalInstruments.SourceModel.Direction. The DFIR terminals this compiler manipulates probably now expose the DFIR direction type. If so, the old CommonModel values either fail to compile or depend on an implicit bridge that hides which layer a value belongs to. So this file needs to switch to the DFIR direction too.

The mapping is direct. Source means the terminal drives the wire, which is Output. Sink means it receives, which is Input. I need to apply this consistently, including both arms of the connectToSink conditional and both halves of each paired assignment. That way a terminal and its ConnectedTerminal always end up with opposite directions, as before. The easy mistake in a mechanical swap is to write Input for Source, because "source" reads like "input". In the writer count, a channel terminal that is an Input (formerly Sink) still means a writer, and the anySource detection still looks for Output.

I could add a using alias or import the Dfir namespace to shorten the names. But this file lives in NationalInstruments.VI.Compiler, and more than one Direction type is visible around it. Other files in this same effort write the fully qualified NationalInstruments.Dfir.Direction, so I'll do the same here to avoid any ambiguity with the SourceModel or CommonModel enums. A conversion helper that keeps the Source/Sink wording would keep the old vocabulary alive, and that vocabulary is exactly what is being retired.

I need to check that DataAccessor.Create and Terminal.Direction actually take the DFIR enum now. If any other code in this file still compares against CommonModel.Direction, it would quietly mismatch. Other compiler files and transforms probably need the same treatment, and I'll search for leftover CommonModel.Direction uses across the project.

Tests should confirm that behaviour is unchanged. After rejoining, a data accessor's terminal should be an Output and its connected terminal an Input. Async channel terminals should end up as Input and their peers as Output. The node-side accessor direction should follow connectToSink, and the wire-side accessor should stay Input. For a channel core function, an Input terminal should still count as one writer. Existing compiler tests on channels and data accessors should pass unchanged, since the intent is a pure renaming of semantics.